In the Outlook folder enumerator, the local that holds a folder's Outlook EntryID is called `evId`. Nothing in the code explains the name, and it makes a reader think it is some other kind of identifier. Related code elsewhere in the project has the same problem with loosely named locals. The variable should have a name that plainly says it is the folder's entry id, so the dedup, parent-linking and warning logic is easier to follow. Behaviour must not change.

In `Visit`, the local `evId` starts as an empty string. It is then filled from `folder.EntryID` inside the try that also reads `Name`, `FolderPath` and `DefaultItemType`. After that it is used in four places. It is the dedup key in `visited` (as `storeId + "|" + evId`), and only when it is non-empty. It is the entry id of the new `OutlookFolderInfo`. It is passed as `parentId` in the recursive `Visit` call for each child. It is the parent id on the placeholder "Unavailable" entry added when a child throws `COMException`. The name "evId" is unclear, yet the value is simply the folder's EntryID. I'll rename it to `entryId`, which matches the property it comes from and the meaning it has in those four places.

This is a pure rename within one method, so I change the declaration and every use together and touch nothing else. The order of statements stays the same, as do the string concatenation for the visited key, the empty-id rule that skips deduplication, and the fallback paths. I'm making the same kind of naming cleanup in other files, but there are no cross-file dependencies from this local. A compile is the main check. Existing tests for cycle skipping, entries with an empty id, and the parent ids of inaccessible-child placeholders should pass unchanged. If they don't exist yet, those three cases are worth pinning down.